The new-template-component form does not compile: its template field and the template parameter of `Initialize` use the bare name `WebPageTemplate`, which the compiler does not read as the business-object type. The form should build again and still accept the same business-object template.

The form is declared inside the namespace `LORLARIA.WA.N300.WebPageManager.WinForms.WebPageTemplate`. When C# looks up the bare identifier `WebPageTemplate`, it searches the enclosing namespaces before the file-level using directives. It probably finds the `WinForms.WebPageTemplate` namespace first, so the name means a namespace, not the business-object class. That breaks both the `_WebPageTemplate` field and the `Initialize(IPlugIn, IEnvironment, WebPageTemplate)` signature. `WebSiteWebPageTemplateView` in the same namespace already hits this and writes `BL.BO.WebPageTemplate`.

I could rename the namespace or add a type alias, as the WebPage details tab now does. Renaming the namespace would ripple through every file in the folder. Here only two spots use the name, so I will qualify them as `BL.BO.WebPageTemplate`. `BL` resolves through the enclosing `WebPageManager` namespace, and this matches the sibling view. The type behind the name does not change, so callers of `Initialize` should need no edits, though I will check them. The project building cleanly is the main test. A smoke check should confirm the form still gets its template through `Initialize`.